The gameplay code is hard to read in places. Unity's Mathf functions already return float, yet calls to Sin, Cos, Atan2 and Sqrt are wrapped in redundant (float) casts, which suggests a type conversion that does not happen. Some local names do not say what the value holds. In AddToLifetimeScore, for example, the small 0/1/2 value that records which controls were used is called new_score, as if it were a score. Readers should be able to follow the math helpers and the scoring code without second-guessing them, and behaviour must stay exactly the same.

In RGame, AddToLifetimeScore computes a local from used_tilt and used_stick. It is 0 if tilt was not used, 1 if tilt was used without the stick, and 2 if both were used. That value is added to score_total before it goes to stats.AddLocalScore, in both the survival and the non-survival branch. The local is named new_score, which reads as though it were a score. It is really a small tag for the control scheme, packed into the low digits of the stored score. I want to rename it to control_used so the intent is obvious. The arithmetic and both call sites stay the same. AddRecentScore and the achievement calls already use score_total without the tag, so they are unaffected.

The vector helpers (the random-offset builder, AngleToVector, VectorToAngle, and the Atan2-based angle between two points) cast the results of Mathf.Sin, Mathf.Cos and Mathf.Atan2 to float. Mathf's versions already return float, so the casts do nothing. I'll remove them rather than swap Mathf for System.Math. Switching libraries would bring in double precision and could shift results slightly, whereas removing a no-op cast cannot change anything.

The same cleanup belongs elsewhere in the project. Enemy has (float)Mathf.Sqrt and a cast around the pulse argument to Sin. Both operands there are probably floats already, so that cast should be a no-op too, but I want to confirm the types of game.pulse and pulse_offset before I drop it. The closest- and furthest-player helpers have the same redundant casts. In the UI element code, only the second (float) cast in the kill-goal ratio goes. The cast on game.enemies_killed must stay, because it is what keeps the division from becoming integer division, and the Sin casts go as well. An unused System.Xml.Serialization import can also be dropped. The enemy manager has unclear locals: num is used as a count and also as a closest squared distance, and a variable called zero holds an offset. Renaming those fits the same goal.

Nothing here should change what the game does, so a test should pin down exact equality. Given fixed inputs, AngleToVector, VectorToAngle and the two-point angle should return identical values. The score stored through AddLocalScore should still be score_total plus 0, 1 or 2 for each used_tilt and used_stick combination, in both survival and countdown modes.